The search repository, and several other data repositories, no longer compile reliably. Their unqualified `MongoDB.Driver.Builders` references resolve against something other than the driver, probably because a `MongoDB` name is now reachable from inside the project's own namespaces. Separately, the merchant search analytics aggregations match `ownerMerchantId` against a string form of the id. That is probably not how the field is stored, so merchants likely get empty or wrong statistics. The repositories should build cleanly wherever they live, and the analytics queries should return each merchant's actual search activity.

The search repository builds its filters and updates through the fully written path `MongoDB.Driver.Builders<T>`. This happens in `UpdateSearchClickAsync`, `IncrementSuggestionUseAsync`, the suggestion delete that scopes by both `Id` and `OwnerMerchantId`, and the replace paths for existing suggestions and trending searches. The other repositories do the same: customer groups, auth credentials, permissions, role permission templates, CDN configuration and configuration sets. C# resolves a leading `MongoDB` identifier by walking outward from the enclosing namespace, here `TorroZo.Data.Repositories.Biz.Search`. If any enclosing namespace, or a `using` in scope, can see a namespace or type called `MongoDB`, that one wins over the driver's root namespace. The expression then fails to bind. I still need to confirm which `MongoDB` symbol causes this. My guess is a project namespace that the other changed files introduce.

I could rename that project namespace, or add a `using` alias for the builders at the top of each file. Renaming ripples into everything that already imports it. An alias is per-file boilerplate and is easy to forget in the next repository someone writes. Prefixing each reference with `global::` anchors it at the root namespace. It works no matter what nested names appear later, and it changes no behaviour: the same builder calls produce the same filters. So I apply it to every `Builders` and `ReplaceOptions` reference in each affected file, including `ReplaceOptions { IsUpsert = true }` in the accounts, permission and template repositories. I should also search the project for any unqualified `MongoDB.` qualifiers I haven't caught yet. A single leftover would still break the build.

The second problem is in the two aggregation pipelines. The first opens with `$match` on `ownerMerchantId` plus `searchedOnUtc` `$gte` `sinceDate`, then groups. The second matches the same field over a window from `periodStart`. Both compare `ownerMerchantId` to `merchantId.ToString()`. A `BsonDocument` pipeline bypasses the typed serializer, so whatever I put in the document is compared literally. If the class map stores `OwnerMerchantId` as an ObjectId, a string value never equals it and the match is empty. Typed filters elsewhere, such as the suggestion delete, go through the serializer and don't have this problem. The fix is to pass the id's BSON representation.

I plan to use `merchantId.ToBson()`. I need to check that this binds to a `DbObjectId` instance method returning the stored BSON value. The driver's generic `ToBson` extension serializes an object to a byte array, and putting that in the match document would be just as wrong. An instance method takes precedence over the extension, so as long as `DbObjectId` defines one it will bind correctly. I should also look at how the rest of the project builds raw BSON from a `DbObjectId`, to stay consistent with it.

I'm only changing references and the merchant id value, so the date bounds, the `$group` stages and the non-atomic find-then-replace for suggestions all stay as they are. The comments about merchant scoping on upserts in the accounts repository also describe behaviour I'm not changing. In the configuration repository, the comment next to the update branch should say what the code in that branch actually does once it is changed to upsert.

For tests, a build of the data project is the first check that every `global::` qualification binds. Beyond that, I want an integration test that inserts search history for two merchants and runs both aggregations for one of them. It should pin down that the counts reflect only that merchant's searches inside the `sinceDate` or `periodStart` window, and that they are non-empty. With the string match, that test would have come back with nothing.